In _SimpleSpawner, the method that spawns everything in a single frame when spawnInterval is zero or negative is called DoSpawn2. The name says nothing about how it differs from the coroutine DoSpawn. It should get a name that states its immediate, all-at-once behaviour, so readers stop confusing the two spawn paths.

The spawn setup stores onSpawn, then branches on spawnInterval. When spawnInterval is zero or less, it calls DoSpawn2 directly. Otherwise it starts the DoSpawn coroutine. DoSpawn2 asks counter.Count(level) for a number and loops that many times in the same frame. The "2" suffix hides that difference, and a reader could take it for a second version of the timed spawner. I'll rename it to DoSpawnAtOnce, which matches the existing comment that a zero or negative interval spawns everything in this frame. I'll leave the name DoSpawn alone. It is the coroutine path, and renaming it too would widen the change.

This is a rename only, so behaviour does not change. The interval check and the loop over counter.Count stay as they are. DoSpawn2 looks private, since it has no access modifier, so callers are probably limited to this class. I still need to search the project for any reflection or string-based use, such as SendMessage or Invoke calls that name "DoSpawn2". Those would fail silently after the rename. A test should check that a spawnInterval of 0 spawns exactly counter.Count(level) objects in the same frame.